When an article with long body content is saved through CylaRex_CMSArticle, the content stored in the database is cut short. Editors lose the tail of long articles. The full text of the article body should be stored, whatever its length.

The insert command adds @YXContent1 as a SqlDbType.Text parameter with a declared size of 15000 and assigns _YXContent1 to it. As the existing comment says, anything past the declared size is truncated on the way in, so long article bodies are silently clipped. The Text type was chosen because the content is long, but the fixed size defeats that. The column itself probably allows more than this.

I could raise the number, but any fixed value just moves the cutoff. Dropping the size argument lets the parameter's size follow the assigned value, so the whole string goes through. Nothing else in the parameter list needs to change, and the index 8 stays the same. A test should save content well over 15000 characters, read it back, and check that it matches exactly. A short-content case should also still round-trip.